The Solr connection factory in the MilaBex connector is noisier than it needs to be. It uses fully qualified type names where short names would do, and it builds a connection into a throwaway local before returning it. Tidy it so it reads cleanly and consistently, without changing what any method returns or how connections behave.

Right now `CreateConnection` builds a `MilaBexSolrConnectionEx` with POST off, `Timeout = -1` and the cache from `GetSolrCache`. It stores that in `conn` and then returns it. I can return the initializer expression directly and keep every property the same. Two other places use long namespace paths. The server builder spells out `Sitecore.ContentSearch.SolrNetExtension.Impl.SolrServerEx<T>`, and `GetSolrCache` declares its return type as `SolrNet.Impl.ISolrCache`. I want the short names `SolrServerEx<T>` and `ISolrCache` there.

Short names only compile if the file's using directives bring those namespaces in. I still need to check the top of the file and add them if they are missing. I also have to make sure no other imported namespace exposes its own `SolrServerEx` or `ISolrCache`, because that would make the names ambiguous or bind them to the wrong type. Behaviour should not change: the same server wrapper with the locator's `MappingManager` and `MappingValidator`, and a `NullCache`. A test only needs to confirm that the factory still produces a connection with timeout -1 and a null cache.